The achievement popup flags on GUIManagerScript are named firstPopupachievment through firstPopupachievment5. From the name alone you cannot tell which popup is which. Every input guard that has to stay inactive while a popup is up lists all five, so reading or extending those guards means looking up what each number stands for. The same problem holds for BullAnimationScript's tempFallFlag. I want these flags to have names that say which achievement they belong to (evade, coin, lance, bull down, all levels) and what the fall flag tracks. Game behaviour must stay exactly as it is.

This script has two long guard conditions. The first gates normal input and the second gates a pause-related path together with pauseStatus and tutorialPopup. Each one blocks while any of the five GUIManagerScript.firstPopupachievment* flags is true. In GUIManagerScript, each flag is set when its PlayerPrefs counter first reaches 1: EvadeCnt, coincnt, pokecnt, bulldwn and levelcomp. Each flag then drives a popup that freezes Time.timeScale and pauses audio until its button clears it. So the numbers map to evade, coin, lance, bull down and all levels complete. The names should say that.

This is a pure rename. I am renaming the fields, not folding them into a single "any popup open" property, even though both guards repeat the same five-way check. A helper would change how GUIManagerScript is used and make the work larger. A rename leaves every condition logically the same. I will rename to evadeAchievementPopup, coinAchievementPopup, lanceAchievementPopup, bullDownAchievementPopup and allLevelsAchievementPopup. In this file I also set BullAnimationScript.fallStarted instead of tempFallFlag, in the reset block next to PlayerAnimationScript.getUpFlag and isPlayer_Fall. The new name says it marks the start of the bull's fall.

The field declarations and all their readers and writers have to change along with this. That covers GUIManagerScript's setters and popup blocks and BullAnimationScript itself. Other scripts may also read these flags, so I will search the project for every old name before building. Because these are public statics, a missed reference breaks the build rather than failing silently, which is reassuring. Testing should confirm three things: each achievement popup still appears once and blocks input while it is shown, input comes back after it is dismissed, and the bull-fall reset still clears correctly after a fall.